When a session is started in Stand-Alone mode, the next launch's new-session screen does not keep that choice and shows Connected. The stored connection mode should come back on the next start, so users who work without a live connection don't have to pick it again every time.

SaveSessionSettings writes the ConnectionMode enum name, so the stored value is "StandAlone". LoadSessionSettings reads the connectionMode attribute and passes it straight to connectionModeDropdown.SelectItemByUUID. The dropdown item's UUID is "Stand-Alone", so the lookup probably finds no match. The ConnectionMode property then falls back to Connected, as its summary comment already describes. "Connected" round-trips fine whether or not its name and UUID agree, because a failed lookup also falls back to Connected.

I could change what gets saved, but existing settings files already hold "StandAlone". So I map the value on load instead: when the attribute equals ConnectionMode.StandAlone.ToString(), I select "Stand-Alone", and otherwise I pass the value through unchanged. The summary comment on ConnectionMode needs updating to say the load now selects by that UUID. The test should run a stand-alone session, restart the program, open the new-session screen, and assert that NewSessionScreenUI.ConnectionMode is StandAlone.